Every OCR call in the Tesseract operator loads the Japanese traineddata into a new engine and never frees it. Memory therefore climbs by tens of MB with each recognition. Both overloads should leave memory flat across repeated calls, and the path-based one should not keep the source image open.

Both RecognizeText overloads build a new Engine("traineddata", "jpn", EngineMode.Default) on every call and assign it to a plain var. Only the Pix image is wrapped in a using block. The page returned by engine.Process is also never disposed. As a result, each call leaves a fully loaded engine and its page to the finalizer, and the native memory behind them grows quickly. The file-path overload also loads a System.Drawing Image with Image.FromFile and never disposes it, which keeps the file locked and the GDI handle alive.

I could cache one engine on the operator instead. That would change the existing per-call design the comment describes and would raise lifetime and threading questions. So I'll keep one engine per call and release it deterministically. The engine, the image and the page each get a stacked using, with the page disposed before the engine, and I dispose the source Image as soon as its bytes are extracted. A test should call both overloads once to warm up, then repeat them and assert that the working set grows by less than about 30 MB.